The 58 form's period calculation has two problems. First, the constructor throws a null reference exception when no company record is loaded (`Adatbazis.DB.vallalat` is null). It should fall back to the requested from/to dates. Second, the quarterly end date comes from the exit date of the last employment in entry order. That is not necessarily the latest exit. An earlier-entered, longer-running employment can make the period end too early.

The constructor assigns `Adatbazis.DB.vallalat` and then immediately reads `ALAKUL` and `CEGVEGE` on it. When there is no company record, those reads fail. I want the null case to behave as if neither date falls inside the range. That leaves `KezdoDatum = tol` and the corresponding else branch for `VegDatum`, which probably sets it to `ig`; I should check that branch. A null check combined into each condition does exactly this without restructuring the branches. Any later use of `this.vallalat` in the class still needs a look to see whether it assumes non-null.

In the quarterly logic, `KezdoDatum` uses `First().BELEPES`, which fits a list ordered by entry date. `VegDatum`, however, uses `Last().KILEPES`. With overlapping employments, the one entered last may end before another. Taking `Max` over `KILEPES ?? DateTime.MaxValue` fixes this. It also extends the existing meaning so that any open-ended employment (null exit) makes the quarter end win. Sorting the list by exit date instead would disturb the start-date logic, so I'm not doing that. I'll reword the comment to say "latest exit date among the employments."

Tests should cover:
- a null company, where the dates fall back to the range;
- two overlapping employments where the later-entered one exits first;
- any employment with no exit date, where `negyedev.Veg` should be chosen.